JallaLio's receipt and payment searches filter by state, amount ranges per payment kind (cash, transfer, cheque, cheque-M), moein, security document info and the search form's checkboxes. The filter class in PacketParser.Filters has no fields for any of these, so the criteria have nowhere to go. It should carry them.

Today the filter ends with ChequeMGuid and HasSumNaghd, which covers too little. The JallaLio search code reads a status, from/to amounts for naghd, havale, cheque and chequeM, a moein, an AmniatDocInfo string, and accepted, not-accepted, amani, not-amani, no-empty and no-moein checkboxes. With no matching properties, those readers probably can't compile or must pass the values some other way. The simplest fix is plain auto-properties on this class. A separate JallaLio-only filter would split one search into two types. I also want ServerStatuses as a List<ServerStatusForClient>, beside a nullable StatusId, so a caller can send one status or a set.

Edge cases follow from the types. The amount bounds and StatusId are nullable, so null means "no bound". The checkbox fields are plain bools defaulting to false, matching an unticked form. ServerStatuses starts null, so readers must guard against that, and the namespace for ServerStatusForClient needs checking. Tests should confirm a fresh filter applies no amount or status restriction, and that each from/to pair is read as its matching lower and upper bound.